When the gauge has no background image, its face style can end up with the background-image flag switched on. Also, a short computed needle interpolation time is replaced by the full update gap, making the needle lag. Both should behave predictably.

When there is no BackgroundImage, the face-style code uses XOR to drop the BackgroundImage flag from _faceStyle. XOR flips the bit rather than clearing it. If the flag is already off, the call turns it on, and repeated passes keep toggling it. Clearing it with an AND against the complement leaves it off whatever its prior state. That is the intent, and the else branch can stay as it is. A test should pin down that a null BackgroundImage leaves the flag unset both when it starts unset and when it starts set.

For the interpolation time, calculatedInterpolationTime is divided by the elapsed seconds. When the result is smaller than _elapsed.TotalSeconds, the code currently uses the elapsed time, truncated to whole seconds, as the interpolation span. So a long gap between updates gives a long, sluggish animation. I want to keep the computed value in that case. Truncating to int can yield zero, which probably makes the needle jump with no animation, so I floor it at one second. The other branch is unchanged. A test should check that a small computed value gives one second rather than the elapsed span.